Two fixes are needed in the designer's palette drop-down. First, when the button sits near the bottom of the screen, the palette never repositions: it appears wherever it was last shown, sometimes far from the button. It should open directly above the button whenever there is not enough room below. Second, the owner-drawn paint handlers leak a GDI object on every repaint, and over long sessions that can exhaust GDI resources.

In the positioning code, lngTopInScreen is set to udtRect.Bottom and PictureBox1.SetBounds is called only when udtRect.Bottom is below Screen.PrimaryScreen.Bounds.Height minus lngWidth. Otherwise nothing is set, and the old comment even records that the palette keeps its previous bounds. So near the bottom edge the palette lands wherever it last was. My fix adds an else branch that puts the top at udtRect.Top minus lngWidth, and moves SetBounds after the if so it always runs. The left adjustment that sets lngLeftInScreen to udtRect.Right + 1 - lngHeight already happens earlier and stays as it is. I keep the existing test against the primary screen's height rather than switching to a per-monitor working area. That would be a wider change. It means multi-monitor setups and taskbar overlap probably still behave oddly. A very tall button near the top could also push the palette above zero, and that is not handled here. A test should pin down that a button near the bottom yields a top of udtRect.Top - lngWidth, and that a button with room below still yields udtRect.Bottom.

In both paint handlers, the cleanup step selects hMemBitmap back into hMemDC but throws away the return value. That return value is the handle that was selected into hMemDC before hMemBitmap went back in, and it is never freed. I am assuming the variables are named the way the code suggests. Passing the SelectObject result straight to API.DeleteObject releases that handle before DeleteDC runs. I still need to confirm what hMemBitmap holds and how the DC was set up, so that this deletes the drawing bitmap and not a stock object.